The depository export methods on expodem (iciciexport and its siblings) take a second library handle, loAldeRia, typed as AldeRia.ldclasslibrary. That ties the export code to a separate AldeRia assembly even though the handle seems to serve the same purpose as loLdcommon. Callers should be able to pass a Ldcommon.ldclasslibrary instance instead, so the exporters build and run against Ldcommon alone.

Today iciciexport takes loLdcommon as Ldcommon.ldclasslibrary and loAldeRia as AldeRia.ldclasslibrary. The same split appears in utiexport, boiexport, ifcicdslexport, mangalexport and CdslUnPledgeExport. cenexport is different: it takes Velmera.branomex and AldeRia.branomex. So the exporters need two unrelated library types. My plan is to change only the type of loAldeRia to Ldcommon.ldclasslibrary and keep its name and position. That keeps call sites compiling by position and keeps the body's references to loAldeRia valid, without renaming every use. I will not fold it into loLdcommon, because callers may pass a second, distinct instance.

Other things must change with it. cenexport needs both of its handles moved to Ldcommon.ldclasslibrary. The "using AldeRia", "using initconnect" and "using Initconnect.InitializeConnection" lines that are no longer needed should go. The classes still declared plain "class expodem" become "partial" so they merge with the other expodem files. I still need to check whether every member called on loAldeRia exists on Ldcommon.ldclasslibrary. A test should build with no AldeRia reference and run iciciexport with two Ldcommon instances.